The test fixtures that build throwaway .sdf files each carry their own copy of the same plumbing. Every class works out the path to 011_EVTEREL, pipes SQL into sqlite3, points gsLanguaje at a fresh languages file and opens gsGDC connections. The copies have already drifted. In the maintenance tests, the languages connection string and the main/training connection strings are written differently from the other fixtures. I want one shared way to make, seed and connect these test databases, so every fixture sets up the same way and new tests don't have to copy the plumbing again.

The maintenance test constructor makes three files in a temp folder by running sqlite3 with -bail. Each file gets a .read of a schema under 011_EVTEREL, and two of them also get an INSERT that seeds one header row: an 'AV' document in sg_v2 and a ticket in sg_tra. It then sets gsLanguaje.ConnectionString to a bare Data Source with no password or flush interval, and resets the three IsConnection flags. Finally it creates and opens "main" and "training" through gsCommon.gsGDC with its own connection string text. It never deletes an existing connection id before creating it. DevicesSetUpTests and DataTests hold near-identical Sqlite helpers and connection-string builders, and they do delete first.

The cause is plain duplication. Each class owns its Program path, its process-launching helper and its connection-string literal, so small differences creep in. The languages string here lacks the Pwd and flush interval parts that DevicesSetUpTests and DataTests use. The gsGDC strings differ in the password text. Skipping DeleteConnection means a leftover id from another fixture could get in the way.

I'll pull this into one static helper class in the test project. It will hold the Program path and a Sqlite runner that takes a full file path. A Make method will read a schema and then run any extra SQL, a single ConnectionString builder, and a Connect method that deletes, creates and asserts the open returns 0. A Languages method will build sg_languages.sdf in a given folder and reset gsLanguaje. A shared base class is the other option the code suggests, but every fixture already derives only from IDisposable, and static calls keep the seeding SQL visible in each constructor. DataTests reads its own schema from a rooted path. Make combines the schema with Program through Path.Combine, and a rooted second argument wins there, so the same call serves both cases. The seed INSERTs must run after the .read inside the same sqlite3 session so that -bail still catches a bad statement.

This constructor reduces to Sdf.Languages(dir), two Make calls carrying the same INSERTs, and two Connect calls. The System.Diagnostics using goes. DevicesSetUpTests and DataTests switch to the helper too. DataTests' "missing" connection builds its string through the shared ConnectionString. Dispose in each class probably still needs a look so it drops exactly the ids it opened. The existing maintenance tests are the check: they should pass unchanged on top of the shared setup. The Assert on sqlite3's exit code and on OpenConnection returning 0 makes a broken fixture fail loudly instead of surfacing later as a confusing data error.